The public parsing method on TextConverter is spelled "Deserilize", and the file header and the comment on lineContents repeat that misspelling. Callers have to type a wrong word, and anyone searching the codebase for "Deserialize" won't find it. The method should be spelled correctly everywhere in this file, with no change to its parameters, return value or parsing behaviour. Callers elsewhere in the project should be checked and kept compiling.

Right now Deserilize takes a table name, its tab-separated text and a target dictionary. It resolves a type by that name in the HotFix_Project namespace, fills the dictionary, and returns the type. Inside this file it is called from GetConfigDictionaries, whose result is passed to dictDict.Add, and from GetOneConfig. The header comment and the doc comment on lineContents also name it. The problem is only the spelling, so the fix is a plain rename to Deserialize. I will update every reference in the file: the declaration, both call sites and both comments. The signature stays exactly the same, so nothing about parsing, reflection into public fields, or the duplicate-type restriction on dictDict.Add changes.

I could leave a forwarding method under the old name, but since no other code file changes with this, a clean rename seems intended. Because the method is public static, I still need to search the whole project for "Deserilize", including hotfix or script code that might call it through reflection by a string name. A compiler won't catch a string lookup. Any caller like that would probably need the same rename. A test only needs to confirm that GetOneConfig and GetConfigDictionaries produce the same dictionaries and types as before for a sample table, and that the project builds with no remaining references to the old spelling.